The report engine's group cursor loses its current processing scheme in two situations. The first is when it tries to step into a child group that does not exist. The second is when it backs out of the outermost group. In both cases the current scheme ends up null or stale, so later group navigation can fail or work on the wrong group. The cursor should stay on a valid scheme in both cases, so that navigation can continue correctly.

When the cursor moves into a child group, it assigns `_currentDataProcessingScheme` directly from `ChildDataProcessingItems.FirstOrDefault(x => x.Group != null)`. Only after that assignment does it check for null and return false. So a failed attempt to descend still overwrites the current scheme with null. Any later call that dereferences `_currentDataProcessingScheme`, such as reading `.Group`, then breaks. There is a similar gap when leaving a group. The method that pops `_processingDataProcessingSchemes` only restores the current scheme when the stack still has something to `Peek`. Once the stack is empty, the current scheme stays on the group just left, not the root the cursor started from.

I'll put the child lookup into a local variable and commit it to `_currentDataProcessingScheme` only after the null check, so a failed descent leaves the cursor where it was. The constructor receives the root scheme but keeps it only in `_currentDataProcessingScheme`, so I'll store it in a readonly `_rootDataProcessingScheme` field. When the stack empties, I'll fall back to that field. Pushing the root onto the stack is another option, but it would change the meaning of the stack's `Count`, and other code probably relies on that. `Reset` probably also needs a look, to check whether it restores the root consistently. Tests should cover two things. Descending past the deepest non-detail group should return false while leaving the current group unchanged. Descending and then fully ascending should land back on the root, so a second descent reaches the same first child group.